Handling of a tax return whose name already exists has three problems. Pressing Cancel in the "Tax return already exists" prompt behaves like Yes and uploads over the stored return when online. Pressing No renames the file with a timestamp but moves it out of the watched folder into whatever the process's working directory is, so the file disappears from where the user expects it. Separately, documents rebuilt from metadata XML always get an empty DocumentGuid, losing their identity. Cancel should leave the stored return untouched and keep the new file from being offered again. No should keep the file in its folder. The GUID should be preserved.

The duplicate-name branch shows a Yes/No/Cancel box with No as the default. The comment admits that Yes and Cancel both fall through to the online upload of the existing entity. So a user who cancels still overwrites the stored return, which is the opposite of what Cancel means. For No, the code builds a timestamped name, e.g. return_yyyyMMddHHmmss.pdf, and calls fileInfo.MoveTo(taxDoc.Name). A bare file name resolves against the process's current directory, so the file silently leaves the watcher folder. AddTaxDocument is then given fileInfo.FullName. That path is correct only because FileInfo updates itself after MoveTo, but it points to an unexpected location.

For Cancel, simply returning is not enough. The file would stay in the watched folder, and the watcher would probably raise the same prompt again. Deleting the file would throw away the user's work. I will move it to an "Incomplete" subfolder under TaxWatcherFolder and create that folder if it is missing. I will add the same _yyyyMMddHHmmss suffix so repeated cancels of the same name do not collide, then return before the online upload. For No, the smallest correct fix is Path.Combine(fileInfo.DirectoryName, taxDoc.Name). The rename then stays in the file's own folder and FullName stays meaningful for AddTaxDocument. I keep the Yes path as it is.

In the metadata reader, DocumentGuid is hard-coded to System.Guid.Empty, while every sibling property is read from its node. I will parse the //DocumentGuid node with new System.Guid. That throws if the node is missing or malformed, just as the Int32.Parse calls next to it already do. I still need to check that whoever writes this metadata actually emits a DocumentGuid element, otherwise older stored metadata will fail to load. Another open question: the moved file may be picked up by a watcher if it watches subdirectories; I need to look at whether the watcher is recursive before relying on the Incomplete folder being ignored.

Tests should pin down three things. Cancel leaves the stored return unchanged, triggers no upload, and leaves a timestamped copy in Incomplete, with none left in the watch folder. No produces the renamed file beside the original path, not in the working directory. A metadata round trip keeps a non-empty DocumentGuid.